With AllowClipboard off, Shift+Insert (paste) and Shift+Delete (cut) still reach the editors, while Ctrl+Delete, not a clipboard key, is blocked. In Grid arrow-key mode, plain Up/Down stay in the editor instead of moving between cells. Both should behave as documented.

In the Grid branch of the arrow-key check, the comment says a plain Up or Down goes to the grid, while Left, Right and every Ctrl+arrow stay with the editor. isShift actually tests Control. The current return, !isShift || isLeftRight, keeps plain Up/Down and releases Ctrl+Up/Down, which is the opposite. Dropping the negation makes it match the comment. A test should check Grid mode: plain Up/Down are not kept, Ctrl+Up/Down and Left/Right are kept, and All still keeps everything.

For the clipboard, OnKeyDown returns early on Ctrl+Insert and Ctrl+Delete. Ctrl+Insert is copy and stays blocked. Ctrl+Delete is probably not a clipboard key, so it should reach the base handler. The missing keys are Shift+Insert and Shift+Delete. The same check exists in several other cell types' OnKeyDown, so I update all of them, comments included. Tests should press each of the three keys with AllowClipboard false and confirm nothing happens, and check that Ctrl+Delete now reaches the base handler.